Settings saved from an earlier run do not take effect when the game starts. A muted sound volume still plays audio, and a stored Russian language still shows English texts. Both should apply from the first frame so players keep their choices between sessions.

At the moment ProfileData keeps Language as its own auto-property, separate from the language stored in Player.Settings. So the persisted choice never reaches the texts until something assigns it again. The volumes have a similar gap. The Player.Settings setters are what push the values to the listener and the camera, and nothing calls them at startup. The stored values sit in PlayerPrefs but are never applied. I make ProfileData.Language forward to Player.Settings.Language in both directions, so there is one source of truth instead of a second copy to sync. In GuiMenuManager.Start I assign SoundVolume and MusicVolume to themselves, before AwakeDialog, so the setters run. It looks odd, so it needs a comment.

The test stores a volume of 0 and Russian, restarts, boots, and clicks a menu button. It checks that no "Audio:" lines are logged and that "НАЗАД" appears on screen. Afterwards it resets SoundVolume to 0.5 so later tests are not muted. Whether the language should also be reset probably needs a look.